Several scripts, FPSInputController among them, wrap plain integer literals in explicit (float) casts, as in (float)0 and (float)1. The casts are noise that makes simple Unity code harder to read. The literals should be written naturally, and every behaviour must stay exactly as it is now.

In FPSInputController.Update, the input vector is built from a (float)0 x component, the "Vertical" axis value and a (float)0 z component. The NormalizeMode 1 branch passes (float)1 to Mathf.Min to cap the length at 1 before squaring it. C# already converts an int literal to float implicitly, so the casts add nothing. Vector3's constructor takes floats, so 0 binds to the same overload. Mathf.Min(1, length) also resolves to the float overload because length is a float. I am dropping the casts rather than writing 0f or 1f, because bare literals read most plainly and give the same result.

The clamp, the squaring and the zero-vector guard keep the same values, so an axis value of 0.5 still gives 0.25. The same cleanup applies to the WaitForSeconds calls in dinoA.mortt and DelayedActivator.yoo. A test should only confirm that everything compiles and that the mode 1 output is the same as before for inputs below and above 1.